The handheld firmware update dialog (mode 1, which checks the Extranet for newer images) does not work end to end, and it is about to be offered from the Tools menu. It always fills in one fixed handheld address instead of the configured one. It saves the device info file under a company folder that the device-info reader never looks in. An IP address with an out-of-range part is not reported as a bad address. Pressing Cancel during an image download does not stop it. The update should use the configured address, keep its files where the rest of the suite expects them, and stop cleanly when cancelled.

Today the form fills `txtIPAddress` with a hard-coded address in two places: when `LoadSDT270IP` finds nothing saved, and when the USB connection is chosen. The address the handheld answers on should come from the application configuration, under the same `handheldAddress` key the rest of the setup uses. So I'll read it through `ConfigurationManager.AppSettings` in both places. That brings in `System.Configuration`. While I'm editing the usings I'll drop `System.Data`, `System.Management` and `System.Text`, which this file probably no longer needs.

The bigger problem is where files land. `_CompanyLabel` is "Corvala", so `device.xml` is fetched over SCP into a Corvala folder under the public Documents. `XMLDeviceInfo` reads it from the GARRALIA folder, so the check reads a stale file or no file at all. I'll change the label to "GARRALIA" and leave a comment on why that value matters. I'll also build `_UpdateFolder` and the `device.xml` target with `Path.Combine` rather than gluing backslashes together. `_UpdateFolder` keeps its trailing separator, since other code probably appends file names to it directly; I still need to confirm that.

When a custom address is entered, parsing it can throw `OverflowException` as well as `FormatException`. An octet such as 300 probably overflows whatever byte parse is used. Right now that exception escapes the friendly "bad IP format" message. I'll widen that catch with an exception filter covering both types, so both get the same localized message and the parse logic itself does not change.

Cancel during a download needs the most care. The download loop creates a local `FtpConnection` as `ftpClient`, both at the start and on each retry. Cancel aborts the `ftp` field, which never refers to that instance, so pressing Cancel has no effect on the transfer. I could pass a cancel flag into the loop. The simpler fix is to assign each new connection to the field as well as the local, so the existing Cancel path reaches the live transfer.

After an aborted transfer, the failure branch only gives up when `i == retryTimes`. A cancel would therefore just lead to another retry. I'll also give up when `ftpClient.p_Aborted` is set, and `break` out of the retry loop so nothing more runs after `success = false`. A side effect is that the error message box now also appears on cancel. That gives one clear closing message rather than a silent retry. The edge case is a cancel that comes after the last retry has started, which takes the same path either way.

The dialog also needs a way in from the main form, and the older `WebConnection` flow needs to ask the Extranet. Those belong elsewhere. Tests should drive the form the way a user would: open it from Tools, press Check, and record the message box captions and the final `lbl_UpdateStatus`. One case should enter an address with an out-of-range octet and get the bad-format message rather than an unhandled exception. Another should use the default connection and confirm the configured address is used and `device.xml` arrives in the GARRALIA folder. A third should press Cancel once a large image download has started and confirm the update ends with one error message and no further retries.